Fluent binding chains in this extensions class can carry a chained binding set through some helpers, such as footer context binding, but not through the image tint from resource id binding. Callers chaining bindings cannot bind an ImageView's tint from a converted resource id the same way, which makes view setup inconsistent.

This extensions class already has overloads that take both the owning set and a chained MvxFluentBindingDescriptionSet and forward to the single-set form. BindFooterContext works like this: it ignores `chained` and calls `set.BindFooterContext(target, source)`. Image tint binding from a resource id has no such overload. Callers using the chained style therefore either break the chain or fall back to a different shape. The set-only BindImageTintFromResourceId, taking an ImageView, a source expression and a ValueConverter to int, probably already exists somewhere in the project. I still need to confirm its exact signature.

I'll add a thin overload in the same pattern. It is generic over TOwningTarget, TSource and TSourceProperty, with the same IMvxBindingContextOwner constraint, and it delegates to `set.BindImageTintFromResourceId(target, source, converter)`. I'm not adding new binding logic, so the behaviour stays identical to the existing call. I need to check that overload resolution stays unambiguous with the extra set parameter. A test should show that the chained call gives the same tint binding as the direct one.